Whether a page holds a given button is decided three different ways: in the button editor, in the remote-command check and in the push-message page lookup. They can disagree, for example when an IncFunction entry has spaces around its SN. All three should find the same page for the same button, so edits, commands and pushes stay consistent.

Three places parse a page's IncFunction ("$"-separated items of SN=icon=left=top=width=height), and each does it differently. The button editor splits on "$", picks the first item whose trimmed first field equals the SN, and treats an empty first field as "not found". The command handler loops over IncContent and overwrites onPage on every page whose SN equals gpID and whose IncFunction is not Nothing, so only the last such page counts. The push path does a raw substring test for "$SN=", with no trimming. An entry like " 12 =icon" therefore matches in the first two places but not in the push lookup, and that lookup's page would then come back empty.

I'll add one shared, Friend Shared helper on fmMain. It returns the item's fields split on "=", or Nothing when the page doesn't list the button. All three callers will use it: the editor tests IsNothing, the command check becomes an Any over pages, and push finds the first page with a match. A Nothing IncFunction still needs care; appending "" avoids a null split. An item holding only the SN must still give a length-1 array, so IconPath falls back to "". Tests should cover padded SNs, a Nothing IncFunction, a missing SN returning Nothing, and an SN-only item.